In the sale-off button mediator, the local variables that feed the sale popup are named `value` and `selling`. Those names say nothing about what they hold. One is the discount percentage shown on the button. The other is a flag that separates the first trio of offer types from the second. Because of this, the offer logic is hard to read and easy to misuse. Please give them names that describe their meaning, keep the explanatory comments in step with the new names, and leave the offer schedule and the displayed text exactly as they are.

When the player's login time is positive and divisible by 5, the mediator computes a type as loginTime / 5 - 1. It sets a boolean that is true when type % 6 is below 3. A switch then picks 50, 30 or 20 from type % 6. The number is formatted into the TID_BTN_SALEOFF_PERCENT string for the button. The number, the boolean and type % 6 are passed to SaleOffPopUpMediator.SetData. The names `value` and `selling` hide this. `value` is really a sale percentage. `selling` does not mean anything is being sold; it marks the first half of the six-type cycle. Judging by how the offers are split, that half is probably the "best value" variant.

I am renaming rather than restructuring. The switch repeats the same three percentages, and it could collapse into an index into a three-element table. Still, I want a change that cannot alter behaviour, so I keep the switch and its empty default as they are. The new names are `salePercent` and `bestValue`. The comment above the boolean also mentions the old name twice, including the example that login 20 gives 50 with the flag false. It has to be updated so it doesn't point at a variable that no longer exists.

Both variables are local, so nothing else in the project needs to change. SetData's parameter names may deserve the same rename, but that is a separate question to check. A test should pin the mapping: login 5 gives 50 with the flag true, login 15 gives 20 with the flag true, and login 20 gives 50 with the flag false. The same values should reach SetData and the formatted text.